The gun shop tests rotate the weapon carousel by using reflection to write the carousel's private slot field and then calling its update directly. That skips how a player actually turns the carousel, and it breaks whenever the carousel's internals change. The tests should turn the carousel through a real drag gesture and let the game settle.

Today TurnCarouselTo finds the ShopItemView whose MetaKey matches the weapon. It sets WeaponMove's private _comingSlot to that tile's SlotId through reflection, then calls UpdateSlots. The comment admits why: a drag ends in Throw, and physics gave no hits in the test setup. The shortcut is tied to a private field name, and it never runs the input path the carousel really uses. The test harness's Program.Drag to a Collider now aims at where the main camera shows the target's bounds centre. It presses a 3D object where the camera shows it and leaves what is under the finger to the camera's ray. So a real drag should work now.

I will collect the tiles and pick the one for the weapon. If its SlotId isn't 0, I drag it onto the collider of the tile in slot 0. Then I call Idle so the throw and the carousel animation finish before the caller checks anything. A weapon already in front needs no drag, only the Idle. With this I can drop the System.Reflection import. The tests should still find the chosen weapon in front after the call. One thing I still need to check: the slot-0 tile must have a Collider, and a drag onto its centre must settle on slot 0 and not overshoot.